Scrolling the mouse wheel over the custom dropdown seems to raise the value-changed event twice per step. It also raises it at the first or last option, where nothing changes. Listeners should be told exactly once per real change and stay silent otherwise.

In the scroll handler, `CustomDropdown` assigns the clamped index to `value` and then calls `onValueChanged.Invoke(value)` itself. The base `Dropdown` setter very likely raises `onValueChanged` on its own when the index changes, so each wheel step probably notifies listeners twice. At the ends of the list, `Mathf.Clamp` returns the current index, and the explicit `Invoke` still fires even though the selection is the same.

I could drop the explicit `Invoke` and rely on the setter. I would rather keep one visible notification in this handler. So I compute the target index, compare it with `value`, and only when it differs call `SetValueWithoutNotify` followed by a single `Invoke`. Up and down scrolling get the same treatment. With an empty `options` list, clamping against `options.Count - 1` behaves oddly, so whether that case can reach this branch still needs a look. Tests should check that one wheel step in the middle fires exactly one event carrying the new index, and that scrolling past the first or last option fires none.